The channel-panel code uses local names that say the wrong thing, which makes it hard to read and easy to break. The value that every channel's sub-labels are centred on is the horizontal midpoint of the channel header, yet it is called `left`. The scratch double that holds both the maximum and the minimum voltage is called `vomin`, and it differs only in case from `Vomin`, which is assigned just after it. I want these locals to be named for what they hold. The layout and every computed voltage must stay exactly as they are now.

In this file the centring code works out `label_CHn.Left + label_CHn.Width / 2` for each of the four channel headers. It then sets each sub-label's `Left` to that value minus half of the sub-label's own width. The sub-labels are `dmx_Iout_Range_sub_n`, `Iout_set_sub_n`, and, in the per-index update blocks, `lab_DMX_MaxP_sub_n`. The arithmetic is right. The problem is that the result sits in a local called `left`. Beside the real `.Left` properties on either side of the assignment, it reads as if we were copying a left edge, when it is in fact the header's centre line. I will call it `middle`. That matches the word the comments already use ("re-centred"), and in another file the same pattern, which used `ce`, `cf` and `cg`, is being given the same name.

The voltage-range block has the other misleading name. Inside `if ((uiIout > 0) && (Pwr_Rate != 0))`, one double first holds `Pwr_Rate * 1000` divided by `uiIout` or by `IoCCmin`, and is cut down to `VoCCmax`. The same double is then reused for `Pwr_Rate * 100 * 6 / IoCCmax` to give `VoCCmin`. Calling it `vomin` is wrong for half of its uses. It also sits close to `Vomin = VoCCmin;` just below, where the only difference is the capital letter. What the variable really is, is the unrounded value that gets turned into an integer with the "round up only above 0.4" rule. So I will call it `round`. The sibling routine in another file already uses a double called `round` for the same job, which keeps the two files alike.

I considered two other approaches. One was to pull the repeated centre-and-place steps into a helper. The other was to drop the scratch variable and call `Math.Round`. The first is a bigger change than a naming fix needs. The second would change results, because the existing rule rounds up only when the fraction is greater than 0.4, not at 0.5. The comments give cases: 238.095 becomes 238 and 2.45 becomes 3. So I am keeping every expression and comparison exactly as it is and changing only the identifiers.

I need to check scope. In the method that re-centres all four channels, `middle` is declared once and then reassigned three times, just as `left` was. In the per-index method, each `if (index == n)` body declares its own `int middle`. That is legal because the blocks are siblings and do not nest, which is the same reason the old `int left` declarations compiled. For `round`, there is no clash with `Math.Round`, because that is always called through its class. I still need to check that the class has no field or property called `middle` or `round` that a local would hide.

I also need to handle the comments. Any comment that names the old locals must change with them, and the comment that explains Vomax stopping at IoCCmin should still be correct afterwards. Other files are getting the same kind of clean-up: `Iout_max` and `Iout_min` become `Pout_max` and `Pout_min`, the centring locals are renamed, and the rounded-rectangle code gets `arcDiameter`. Those go in together so the naming is the same across the project.

There is no behaviour to add, so a test should lock in the current results. With the "210 - 3000 mA" example from the comments (IoCCmin of 2100, a rating of 250, IoCCmax of 3000), the results should still be a Vomax of 119 and a Vomin of 50, giving "50-119 Vdc". A layout check should confirm that each sub-label's centre still lines up with its header's centre, to within integer division, for all four channels. That includes a call with an index outside 1 to 4, which still re-centres every channel.